In the CAP vehicle report, choosing an end date leaves out every record created on that day, because the filter stops at midnight at the start of the chosen date. Users expect the end date to be inclusive, so the report should count all records from the whole selected end day.

Today both END_DATE filters compare a timestamp against TO_DATE(@END_DATE, 'YYYY-MM-DD') using a strict less-than. One compares CMODR.CREATETIME and the other DR.CREATED_DATE in the grouped subquery. TO_DATE with that mask gives midnight at the start of the day, so anything created later on the chosen date falls outside the range. Picking the same start and end date probably returns nothing. The fix I want is to keep the strict less-than and compare against the start of the next day by adding one day inside the SQL. That covers every time of day on the end date without truncating the column, which would likely stop an index on it from being used. I also prefer this to building a 23:59:59 string, which could still miss fractional seconds.

Both places need the same fix, because the subquery joined on DLR_ID must agree with the main query, or the counts will disagree. The START_DATE filter handling elsewhere in the file still needs a look to confirm it is inclusive. A test should insert a record at noon on the end date and one at exactly midnight of the following day, and confirm that only the first is counted.